The button-offset calculation in MainConroller casts Screen.height to float even though the expression is already floating-point. The extra cast adds noise. Part of a cleanup of redundant casts across the scripts, the computed offset should stay exactly the same, so the on-screen button positions do not change.

In MainConroller, diff is computed as (ratio/1.9f) times Screen.height times 0.05f, and it moves AttackButtonDown, AttackButton and JumpButton upward. Screen.height is an int, but ratio/1.9f is already a float. C# promotes the int to float in the multiplication on its own, so the explicit (float) cast does nothing. The arithmetic runs left to right, float first, so no integer division or truncation can happen before the promotion. Removing the cast leaves the value identical: at 2.2 aspect on a 1080 px screen, diff is still about 62.5.

I'm keeping this minimal rather than restructuring the offset logic or pulling 1.9f and 0.05f out into constants. It is a readability pass, not a behaviour change. The same kind of cleanup applies to the AI and WinScreen scripts. A test that checks the three buttons' localPosition shift for a known ratio and height would pin down that nothing moves.